When several captured images are stacked vertically and saved, the stacked result is built with a hard-coded 96 DPI bitmap. This is probably inconsistent with how images are produced elsewhere in the app. The save-stacked path should use the project's shared image-generation routine so output matches the rest of the app.

In the save flow, when imageList holds several parts, I draw each one into drawingVisual and advance y by each part's PixelHeight. Then I build a RenderTargetBitmap by hand, sized to the widest part's PixelWidth and the total height, at 96 DPI with Pbgra32, and render the visual into it. That duplicates bitmap creation that probably already exists as a helper elsewhere. Keeping a local copy with fixed 96 DPI risks drifting from how other screenshots are rendered, for example under display scaling.

I'll call the GenerateImage extension on drawingVisual from Screenshots.Tools, passing the same width and height, and add that using. I still need to check its exact signature and what DPI and pixel format it applies. If it scales by system DPI, the saved size may differ from before. A test should stack parts of unequal widths and check that the saved image is as wide as the widest part and as tall as the summed heights.